The client report often leaves out per-program settings that the device has: transient noise attenuation, transient noise reduction, wind noise, spatial noise reduction, silencer control, the tinnitus sound type and frequency lowering. The trimmers exist, but the report does not find them for the program, so these rows are empty or missing. Each setting should be looked up by the program part exactly as it appears in the trimmer paths. That way the report shows the real fitting for every program. Other views and helpers that filter trimmers by program slot have the same mismatch and need the same fix.

In this report, every per-program trimmer lookup filters on the ProgramSlot part of the trimmer path. It compares that part with `programSlot.ToString()`, which is the enum member's name. The noise reduction block uses `SingleOrDefault` and matches slot, trimmer name and parameter group for TransientNoiseAttenuationBinaural, TransientNoiseReductionBinaural, NewBinauralWindNoiseReductionControl, BinauralNoiseManagement and SilencerControlBinaural. The tinnitus sound type uses `FirstOrDefault` on the Tinnitus group and the NoiseType name. The frequency lowering query takes trimmers whose slot part equals the slot or is empty, and it also filters on the side.

The cause is that the path's program part is written by the locators, and their spelling of a slot does not have to match the C# enum name. When the two differ, each slot comparison is false for every trimmer. `SingleOrDefault` and `FirstOrDefault` then return null, and the report quietly drops the row instead of failing. That is why the bug looks like missing data and not an error. The fix is to compare against the slot as the locators spell it, through `ToLocatorName()`, wherever a program slot is matched against a path part.

I could also normalise the path part back into a `ProgramSlot` by parsing it. That would touch every consumer of `GetPart` and would need a reverse mapping for every spelling. Converting the slot to the locator spelling at the comparison point keeps each predicate in its current shape. It also gives one place that owns the mapping. A local dictionary in this report would only repeat a mapping that the other callers need too.

The other parts of each predicate stay as they are. The trimmer name and the group strings are already path spellings. The frequency lowering query still compares the side with `side.ToString()` and still accepts an empty slot part, so slot-independent trimmers keep coming through. The comment above the noise reduction lookups still holds: `SingleOrDefault` throws if two trimmers match. Switching the spelling should not create new duplicates, because each slot maps to one locator name. I still need to check that the mapping is one-to-one. If it is not, the `SingleOrDefault` lookups could start throwing.

The same comparison appears elsewhere, and all of those places need the same change, or the report and the rest of the UI will disagree. These include the noise suppression helper, the frequency lowering query in the reports view, the automatics data in the fast data view, the `TrimmerPath` slot predicates, the tinnitus service's slot dictionary and OverallVolume check, the max wearing time check, the save settings lookup, and the usage logging program event. The grid trimmer check in CommonUI still compares against `ProgramSlot.Prime.ToString()` next to the active slot, and that needs a look to see whether prime's spelling also differs. One more point: the usage logging event now records the locator spelling as `slot`, so anything downstream that reads that value may need checking. The tinnitus comment about matching the enum name has to change to describe the locator spelling.

A test should build trimmers whose program part uses the locator spelling for a slot where that spelling differs from the enum name. It should then assert that each noise reduction value, the tinnitus sound type and the frequency lowering trimmers are found for that slot and for that side. It should also check that a trimmer with an empty slot part is still included for frequency lowering, and that trimmers belonging to another slot are not picked up.